Animated meshes leak and crash. Disposing one whose file has no animation data throws, because it assumes an animation controller exists. Every skinned load also keeps the unblended mesh alive after converting it, and when the device's palette is too small the software fallback never gets a sensible palette size. Level reloads should release cleanly without exceptions.

Dispose calls mRootFrame.AnimationController.Dispose() unconditionally, but a static file without animation data has no controller, so it throws. I'll guard that call with a null check and update the summary. I'm leaving the existing precondition that a reset must have run, since mRootFrame is still null before one. In the skinning setup, data.Mesh is replaced by the indexed blended mesh that the conversion produces. Nothing keeps the loaded mesh afterwards, so it is never released. I'll capture it before converting and dispose it right after, once the conversion no longer needs it as its source.

When the branch that checks the device's palette is not taken, NumberPaletteEntries is probably left at whatever it held before. I'll set it to Math.Min(256, SkinInformation.NumberBones) so that software vertex processing gets a palette that covers the bones, capped at 256. Tests should cover disposing a non-animated mesh, a bone count above 256 and one below it, and that the loaded source mesh is released after conversion while the blended mesh still renders.